The game tests each set up their own fresh engine, game start, tutorial decline, button presses and manager lookups. The derby, shop and main-menu suites all repeat this in slightly different forms. I want one shared way to start the game on a test's own save, and a way to restart on it, so every suite starts the same way. The derby car tests should use it like the rest.

Today this derby car test builds its car by calling `LoadGame()`, which `DerbyScene` defines. It then fetches `Manager<GarageManager>.Instance` into a local, takes `CarDatabase.Cars[0]` as the prefab, adds the door hinge, metal parts, logs and roof number text, and spawns the car through that garage. `DerbyScene` is being moved onto a common game-test base that owns startup, `Press`, `Escape` and the manager accessors. That base drops `LoadGame`, so this file has to follow. I switch to the base's `Start()` and its `Garage` property. Once both are in use, the `RenviRel.Management` and `ZalvaTor.Core.Managers` usings are no longer needed. I could keep a local garage variable, but reading `Garage` directly matches the other suites.

One behavioural difference matters. The old `LoadGame` always pressed "No". `Start()` declines the tutorial only when a message box is open, so a run without the prompt no longer fails on that press. The prefab edits and the spawn call stay as they are; only where the garage comes from changes. There is no new behaviour to test here. The existing derby car tests should keep passing, which shows the shared startup still reaches a usable garage and a spawnable first car.